The player's bullets and bombs have no effect on the enemy car. They only damage EnemyTankAI targets, so a shot that reaches the car either passes through it or stops on it without hurting it. The car should lose health every time it is hit. A bomb should take off the selected helicopter's BombPower and a bullet its Bulletpower. Once its health runs out, the car should smoke and be destroyed like any other enemy. As things stand, that target cannot be beaten.

Right now HitObject checks the collider for an EnemyTankAI in its parents. If it finds one, it calls BulletHitToEnemy with the bullet's tag. If not, it skips triggers and otherwise treats the collider as a solid stop. The enemy car carries an enemycar component, not an EnemyTankAI, so a hit on it never deals damage. enemycar already has a bulethit method that takes a point and a damage amount. So the fix is to look up enemycar in the same way and call that method.

bulethit needs a position. HitObject receives only a collider, so I'll pass a point in. From the per-frame raycast I can pass hit.point. From OnTriggerEnter there is no contact point, so the bullet's own transform.position is the best I have. The damage comes from ValuesSettingScript.instance.playerParameters, indexed by MainMenuManagerNew.currentSelectedheli. CompareTag("bomb") chooses BombPower, and anything else gets Bulletpower. I'm checking the tank first and the car second with an else-if. That way an object carrying both components is still damaged only once. The isTrigger fall-through still applies only when neither kind of enemy is found.

The car in the level setup also needs a collider on the enemy layer, or nothing can hit it. A test in level 15 should spawn a bomb next to the car and check that its health drops by the Mi-24's BombPower. It should then fire the gun and check that the total drop is a multiple of Bulletpower. Finally it should check that the car starts smoking and is then destroyed.